The Settings page builds its controls in code and binds them by property name. Many of those names no longer match what the settings view model exposes, so most of the page silently fails: the theme, side panel and app update boxes show no choices, the toggles don't read or save anything, the accent and translucency rows don't show or hide correctly, and the restart notice, Default color and keyboard shortcuts buttons do nothing. Every control on the page should be wired back to the view model so that settings display their current values and changes take effect again.

This view builds the whole Settings page by hand. Every control is tied to the view model through a string path: a plain Binding, or one of the helpers CreateToggle, CreateComboBox and CreateCommandButton, which take the path as a string. Today those paths use a naming scheme like RestartNoticeMessage, Themes, SelectedThemeIndex, UseCustomAccentColor, IsTransparencyEnabled, SidePanelPositions, AllowTelcharToModifyModel, SendDiagnosticReports and IsDeveloperMode. The property names the view model actually exposes are probably ThemeList, ThemeIndex, IsCustomAccent, IsTransparent, PaneMenuList, PaneMenuModel, IsTelcharAllowEditModel, IsTelemetryEnabled, ModeDev and so on. I still need to open the view model and check each one before relying on it.

The cause is the string paths themselves. Nothing checks them at build time, and a path that doesn't resolve only produces a binding error in the log. The combo boxes end up with no items and no selection. The toggles neither show nor save their values. The commands (RestartNowCommand, DefaultColorCommand, KeyboardShortcutsCommand) never reach the buttons. The visibility bindings on the restart notice, the accent source row, the custom color row, the palette, the translucency row, the app update row and the agent setup panel lose their intended condition. I expect they fall back to the default value and so show when they shouldn't, though I'd confirm that in the running app rather than assume it.

My fix is to rename each path to the view model's existing name and to change nothing in the view model. The obvious alternative is to rename the view model properties back to what the view expects. That would touch more code, and other views or persistence code may already depend on the current names. Another option is to replace the strings with nameof against the view model type. That would catch this kind of drift at compile time, but the helpers are built around plain strings and the rest of the page follows that pattern. I'd rather keep the change narrow and leave nameof as a later cleanup. The comments that mention property names need the same renames, or they will point readers at names that don't exist.

A few bindings need particular care. ThemeIndex and AppUpdateModeIndex bind by index, so ThemeList and AppUpdateModeList must keep the order the indexes assume. The side panel box binds SelectedItem, so PaneMenuModel has to be an instance taken from PaneMenuList. The title toggle keeps its explicit TwoWay mode. The custom color row and the color picker's enabled state both follow IsCustomAccent. The source row follows CanSystemColor on its own, so that separation should stay.

Some bindings in this file don't appear in the part I'm renaming: the ColorView's Color binding with its converter, the close-notice button's command, and the content around the agent setup. I still need to look at those and check them against the view model too. Otherwise one broken control will remain on the page after the others work again.

A test should pin down that every binding path used on this page resolves. The most direct form builds the view headlessly with a real view model and fails on any binding error. A lighter form uses reflection to check that each path names a public property on the view model type. It should also check a few behaviours end to end: flipping IsCustomAccent shows the custom color row and enables the picker, setting RestartNotice to a non-null value shows the notice with that text, and ModeDev controls whether the agent setup panel is visible.